On Android, pages in the custom tabbed page renderer give their content the wrong height. The view pager's measure spec is short by the wrong amount of tab-bar space, and it disagrees with the height it is laid out to. The content should be measured to exactly the space above the 56dp tab bar.

In the layout override of this tabbed renderer, I convert the 56dp tab bar height to pixels as tabbarHeight. I already pass that to _viewPager.Layout, which gets a bottom of (b - t) - tabbarHeight. The measure spec, though, subtracts sioshoTabBarHeightDp from height. That mixes dp into a pixel measurement. On any screen whose density is greater than 1, the pager is measured taller than the bounds it then gets. Children then size themselves for space they do not have, and the bottom of the content probably ends up behind the tab bar or clipped.

The fix is to subtract tabbarHeight in the measure spec too, so measure and layout agree. I keep the Exactly mode and the same width spec. A test on a device with density other than 1 should check that the pager's measured height equals its laid-out height, which is the parent height minus ToPixels(56).